This class still carries awkward code: a reference comparison cast through object in the event marker brush setter, and a protected raise_PropertyChanged method whose parameters are named value0 and value1. The code should read like ordinary, idiomatic C# without changing its behaviour.

The event marker brush setter compares value and mEventMarkerBrush after casting both to object. The comment says the comparison is by reference and that this setter neither checks IsLocked nor raises PropertyChanged. I can drop the casts only if the brush type does not overload == or !=. If it does not, which is probably the case, plain != is still a reference check. I still need to look at that type before relying on it. The setter's other odd behaviour is out of scope here; I am only removing the cast noise.

The protected virtual raise_PropertyChanged has an unclear name and opaque parameter names. I am renaming it to RaisePropertyChanged with sender and e, the usual event-handler names. OnPropertyChanged must call the new name. Because the method is virtual, any subclass that overrides raise_PropertyChanged, or any caller of it, must be found and updated too. The local copy of the handler before the null check stays as it is.

Tests should pin down three things. OnPropertyChanged raises PropertyChanged with this as the sender and the given property name. Assigning the same brush instance leaves the field as it is. Assigning a different brush replaces it.